Iterating the control point collections, the control net, or the third enumerable class in the geometry namespace with foreach works only once. A second loop over the same object yields nothing or resumes mid-sequence. Each new enumeration should start from the first element.

These classes implement both IEnumerable and IEnumerator on the same object. GetEnumerator just returns this. Once a foreach has run to the end, the internal position is left past the last element. The next foreach gets the same object with MoveNext already exhausted, so it sees no elements. An enumeration that broke out early would instead resume from wherever it stopped. The classes already have a Reset method. Calling it at the top of each GetEnumerator before returning this is the smallest fix that keeps the existing design. It does not mean splitting out a separate enumerator type for three classes.

The limitation stays: two nested or concurrent loops over the same instance still share one cursor, and starting the inner loop resets the outer one. That needs a separate enumerator type and is a larger change. I should check that Reset puts the index at the before-first position that MoveNext expects. A test should enumerate each class twice in a row and get identical full sequences. It should also break out early and then check that a fresh loop starts at element zero.